The type used to build the ROOT request tree for the web queries is called IxbeRio. The name says nothing about what the type is, so anyone reading these query builders has to look up its definition to understand it. The code should name it for what it is: a node in an XML request tree, with a tag name, an optional value and a ChildrenNode collection. Every sheet and query class that builds these request trees should use the same descriptive name. The requests sent to the server must not change at all.

In this file, two request builders use IxbeRio to build a ROOT node and add children to ChildrenNode before the tree goes to HttpCommon.SetReport. The first is the one that sends SBJBJG_DM, ZGSWJG_DM and ND. The second is GetDataFromWeb, which sends NSRSBH, the fixed CBRLX "1", SFZJLX_DM, SFZJHM and the fixed ZSXMDM "10212". The type is a plain XML tree node, but its name hides that. Every reader has to look it up, and that slows down review of code that is already subtle, for example the GetDCXX field-ordering comment.

I'm renaming the type to XmlTreeNode rather than wrapping it or adding an alias. An alias would leave two names for one concept, and the old, unclear name would keep spreading. The usage pattern is identical everywhere: a constructor with a name, or with a name and a value, plus ChildrenNode.Add. So a direct rename is mechanical and behaviour-neutral. The definition probably lives in MelraFen.Model, because one BaseSheet file refers to it fully qualified, and it has to be renamed there too. Every call site across the sheet classes changes together, including the fully qualified MelraFen.Model references and the LHJY variant that sends SBLX. HttpCommon.SetReport's parameter type also needs a look, because it probably names the old type. I should also search for anything that reflects on or serialises the type by name, in case the class name leaks into output.

Element names and values stay exactly as they are: "10212" here and "10210" elsewhere, and CBRLX "1". Only the type name changes. A test should build a request through GetDataFromWeb and the DCXX query, then check that the XML that SetReport produces is byte-for-byte identical to what it produced before. That covers element order, the ROOT wrapper and the fixed codes. It should also check that upload.Result behaves the same on both the success path and the failure path.